Two problems in the reporting code. When merging preview files into a PDF fails partway, for example on a bad cover or report file or a failed conversion, the open preview document is never released. In the per-object case the temporary template copy is also left on disk. Both should be cleaned up on every path.

Separately, matching codes against wildcard patterns is too loose. A code whose start does not match the pattern's leading text can still be accepted. State from one pattern in the list can also affect the next. Reports pick up objects they should not.

Each merge block builds a combit.ListLabel18.PreviewFile from the first file, appends the rest, and converts to PDF. The covers block and the preview-files block each create one. The per-object block copies the template to a temp name first and builds one from that copy. Dispose is called only at the end of the normal flow. If an append or ConvertTo throws, the preview file stays open and probably holds a lock on its source. In the per-object block, File.Delete(sourceTempFile1) is skipped too, so stray temp copies pile up and may block the next File.Copy.

I'm wrapping each block in try/finally rather than using. That keeps the existing declarations and loop bodies as they are, and it lets the per-object block put Dispose and the temp-file delete in the same finally. In that block the constructor itself might throw. So I declare previewFile as null before the try, create it inside, and check for null before disposing. The temp copy still has to be deleted even when construction fails. The ordering the comment describes still holds: the copy is removed only after the document that used it is disposed. That comment should stop saying "converted", because on the failure path nothing was converted.

The matcher walks each pattern item, upper-cased and trimmed, against an upper-cased copy of the code. It consumes the code segment by segment. afterWildcard is not reset when a new item starts. If the previous item ended after a wildcard, the next item's first segment is treated as if a wildcard came before it, which loosens the match. I'll reset it at the start of each item.

The second gap is in how a segment is checked. The branch that handles a segment following a wildcard searches for it and fails the match when it is not found. The branch for a segment with no wildcard in front, probably the pattern's leading text, has no equivalent check. The code is never required to start with that segment, so a pattern like "AB*" can accept a code that does not begin with AB. I'll add an anchored check: when the code does not StartsWith the segment, clear code and set matched to false, the same way the other failure path does. I still need to confirm that segment and the consumption step line up, so the anchored case trims the right number of characters on success.

Tests for the matcher should cover several things. A leading literal must reject a code with a different prefix and accept the right one. An item following a wildcard-ending item must not inherit that state. Patterns without wildcards and a lone "*" should behave as before. For the merge code, a test should make ConvertTo or an append throw. It should then check that the source file can be opened again and that the temp template copy is gone.